The export dialog in the WFD Explorer GUI has no test that checks it works with the network file exporter. Nothing confirms that the folder and the file types a user picks in the dialog actually reach the exporter, or that choosing nothing is rejected. Regressions here would only be found by hand. I want a GUI test that covers rejecting an empty selection and exporting exactly the chosen files into the chosen folder.

The GUI test class already exercises the case wizard through its public surface. The export dialog is not exercised at all, even though it links a user's choices to WFDNetworkFileExporter. The dialog exposes Folder and ExportFlags, a ValidateChoice check and Configure, which pushes the choices onto an exporter. I want to test through those members, not through internal exporter state. Driving the dialog the way the form would, then checking real output on disk, pins the behaviour users care about. Inspecting exporter properties would tie the test to how Configure is built inside.

For inputs I reuse TestNetwork, which probably writes a sample network into a temporary directory and is disposable, and import it into a fresh WFDProject. The target folder is an "export" subfolder under that directory, so cleanup is probably handled when TestNetwork is disposed. That still needs a look. The test should show three things. With WFDExportFlag.Nothing, ValidateChoice returns false. With Swus and Links set, it returns true. After Configure and Export on project.WFDNetwork, Export returns true and the folder holds exactly Links.csv and Swu.csv, with no other file types. The names are sorted before comparing so directory ordering does not matter. The test also relies on Export creating the folder if it is missing, which probably holds but is worth confirming. The Exporters namespace needs importing for WFDNetworkFileExporter. No production code changes.